The MoreReports main form rereads every file in the chosen folder each time the folder box is validated, even when the folder has not changed. Leaving the box should not trigger a slow rescan that also clears the summary and file lists. It should refresh only when the folder is actually different.

Right now txtFolder.Validating calls Fill() unconditionally. Fill clears dsoMain.Summary and dsoMain.Files, then walks the directory from txtFolder.SelectedFolder again. Validating fires whenever focus leaves the folder control, so tabbing through it or clicking elsewhere rebuilds everything. Over a folder of salary and arrears files that is wasted work, and the user sees the lists flash. The month change also calls Fill, and that case is fine as it is.

I'll keep a private _Folder field that holds the folder Fill last loaded. Fill sets it from SelectedFolder, and the Validating handler calls Fill only when SelectedFolder differs. Recording the folder inside Fill, and not in the handler, means that refreshes driven by the month also keep it current. It also gets set even when the directory doesn't exist and Fill returns early, so an invalid folder isn't retried on every blur. A test should check that leaving the box unchanged doesn't reload, and that editing the path does.